The course-assignment test still expects AssighCourseInfo to put the chosen course into the target cell and return true. The service method no longer makes that arrangement, so the test should only check that the courses fitting the cell are offered with the right analysis and remarks.

The test builds candidates with GetCourseInfoByCurWeek and checks that the lab class tc5 comes back as AnalyseResult.Yes with the remark "可排". It then goes further. It makes a CourseInfo cell for week 3, weekday 2, section 2, AM, passes the tc2 candidate to AssighCourseInfo, and asserts two things: the call returns true, and ServiceWorld.Week(3) now holds tc2 in that slot. Once the InsertCourse path is taken out of AssighCourseInfo, the method returns false and arranges nothing, so that second half can no longer pass.

I could flip it to assert false. That would only pin down a method that does nothing, and it tells us nothing about scheduling. So I am dropping the arrangement half and keeping the candidate checks as they are. I am also renaming the test so its name no longer promises an arrangement. I still need to check whether ServiceWorld.Week is used anywhere else before I treat it as unused.